When an attribute allows values outside its predefined list, its combo boxes in the work item UI only offer the listed values. Users cannot enter a value of their own. The combo should offer an entry that asks the user for a custom value. That entry itself must never be stored as the attribute's value.

The constants class in com.ibm.team.workitem.ui holds shared strings today, such as LightweightWorkItemCreator_WorkItemType_Any and the JSON field names for link updates. It has no marker for an "any value" choice, so each combo box that wants to offer one would need its own sentinel item. The pickers that are being built work with UIItemDTO throughout. Examples are the value set picker dialog and the explorer's attribute context menus. The simplest fit is therefore one shared, static readonly UIItemDTO with a fixed, namespaced id, "com.ibm.team.workitem.allowAnyValue", and a localized label. Code can then recognise it by id.

The label needs a new AllowAnyValue_Option entry in WorkItemUIResources. The callers still need a look. Whatever handles the selection must catch this entry, prompt the user for a value, and save that value, never the sentinel id. Tests should confirm that picking the entry opens the prompt, that the entered text is what gets saved, and that an attribute without "allow any value" never shows the entry.